Some shared GameConfig fields have misleading names. The invite and leave-table code in every table controller reads as if it sends sync ticks, an event index and a session key. The values are really the table's bet, the table id and the server address. The names should say what the values are, so people stop misreading and misusing them.

Right now the invite request puts GameConfig.lastSyncTicks under "AG" and sets "T" to "0". Leaving a table sends a LeaveRequestPacket whose tableid is GameConfig.eventIndex. When the client is disconnected, it calls Connect with GameConfig.pendingSessionKey and 4123. SetInfoTable in MauBinhViewScript shows what these values mean. It stores vars[0] and prints it after "ID ", and stores vars[1] and prints it after "Mức cược", so they are the table id and the bet. The first argument to Connect is probably the server address, and 4123 is probably a port. The comments built on the old names describe the behaviour wrongly.

I rename the three fields to tableId, tableBet and serverIp. I don't add new fields next to the old ones, because two names for one value would drift apart. Every controller and the view script have to change in the same step so the project still compiles. In this file the comment about "last synced ticks" becomes stale. Comments elsewhere that mention the pending session key still need a look. A test should check two things after SetInfoTable runs: the "AG" value in the invite equals the bet passed in, and the leave packet's tableid equals the id passed in.